On the mobile login screen the Register, Forgot Password and both Back buttons open the wrong panels. Forgot Password leaves the user on the login panel, Back from the reset panel opens the reset panel, and the register flow is reversed the same way. A new user cannot register or reset a password. Each button should open the panel its name promises, and the coach login view should behave the same.

The four panel handlers in the mobile view have names that do not match their bodies. goToLoginPanel hides _loginContainer and shows _resetPasswordContainer, and goToResetPasswordPanel does the opposite. goToLoginPanelFromRegister and goToRegisterPanel are crossed in the same way. The comments on these methods say the markup hooks handlers up by name: BackButton runs goToLoginPanel and ForgotPasswordButton runs goToResetPasswordPanel. The register buttons are probably wired the same way. So every click produces the opposite panel. I will swap the method names rather than the bodies or the markup. Then each name describes what its body does, the existing wiring sends each button to the right panel, and the misleading comments can go. Changing the markup instead would leave the names lying.

The coach login view has the same crossed pair, so it gets the same fix. Its bodies use Hidden where the mobile view uses Collapsed. Because of that, a test should assert that LoginContainer is not Visible, not that it is Collapsed. The test should run for both the mobile and the desktop view. It should click RegisterButton and expect RegisterContainer visible and the login panel not visible. Then it should click BackButtonInRegister, then ForgotPasswordButton, and expect ResetPasswordContainer visible. Finally it should click BackButton and expect LoginContainer visible again.